Users assigned to several companies cannot select one of them from the pool. Today a non-admin gets a 403 unless the whole company claim matches the requested id exactly. Any company listed for the user should be accepted, ignoring case and surrounding spaces.

Today SelectEmpresaPool lets a non-admin through only when the UserEmpresaId claim equals req.EmpresaId exactly, with a case-sensitive comparison. A user whose claim holds several companies, such as "Compras, Ventas", therefore gets 403 for every one of them. The cause is that the check treats the claim as a single id, not as a list. I'll split the claim on commas, trim each entry, and check membership with OrdinalIgnoreCase. A missing claim has to give no entries and still lead to 403. I keep it inline in the existing condition rather than adding a helper, because this is the only place it's used. The blank-id check runs earlier and is unchanged.

The test builds a Vendedor user whose claim is "Compras, Ventas". That claim has a space after the comma, so it checks the trimming too. The user asks for "Ventas" with a pool holding both companies, and the test expects an OkObjectResult. The existing rejection tests should keep passing.